Updating an eApp from its policies throws a null reference error when the illustration request for the first policy comes back with no request document. Instead it should report that the illustration is not valid and return the eApp id, rather than crashing the workflow.

Right now the handler takes the first policy id and sends a CreateIllustrationRequestCommand with GenerateMultipleScenarios false. It then queries the business submission and reads createIllustrationRequestCommandResponse.Data.RequestDocument without checking anything. If Data is null, or RequestDocument is null, that read throws, or the null gets passed into the XML reparsing that follows. Either way the caller gets an exception instead of a usable answer. The response type already has IsIllustrationValid and EAppId, so the cleanest fix is to guard immediately after the illustration call. When Data or RequestDocument is null, I return an UpdateEAppFromPoliciesCommandResponse with IsIllustrationValid false and the eappId.

I put the check before the BusinessSubmissionQuery so that we skip a submission lookup whose result we would not use. Using null-conditional access covers both the null Data case and the null document case in one condition. Tests should cover three things: a null Data, a non-null Data with a null RequestDocument, and the normal path. For the first two, the response should have IsIllustrationValid false and the right EAppId, and the submission query should not be issued. The normal path should continue as it does today.